The enrolment page (Matriculas Estudiantes) does not build. Its partial class pieces disagree. Some declare the class as DocumentPricingPage and use descriptive member names such as PackCode, studentCode, enrollmentNumber, birthDate and SeriesEconomicCondition. Others declare wv0299 and use the AV-prefixed names. wv0096 opens the page as wv0299 with seven parameters, so all pieces must be one class with one set of member names. The fix is a pure rename. Form reading, validation, the posted-value hash and the values passed to the save procedures must behave exactly as before.

This file holds the POST-handling part of the page. It reads every field from the request with cgiGet, upper-cases the names, range-checks the enrolment number, birth date and total, and echoes each value back to the client through AssignAttri. Later it rebuilds the forbidden-hidden values for the integrity hash. The class here is declared as DocumentPricingPage, and the fields it writes carry descriptive names: PackCode, studentCode, enrollmentNumber, firstSurname, personSecondSurname, personSecondName, birthDate, EmpAluId, PersonContractId and SeriesEconomicCondition.

The rest of the partial class does not use these names. The new piece with the constructors, execute, createObjects and INITWEB declares wv0299 and assigns AV27SerEcoCon. The OnLoad piece assigns AV11PacCodPac. The pieces therefore form two different classes, and neither one is complete, so nothing compiles. The fix is to settle on a single class name and a single field vocabulary across all pieces.

I am going with wv0299 and the AV names rather than pushing the descriptive names everywhere, because the code already leans that way. Every AssignAttri call in this file that echoes a field keys the value by its AV name, for example "AV11PacCodPac", "AV82AsiCupBan" and "AV27SerEcoCon". Those strings are what the client side binds to, so they cannot change. wv0096 reaches the page as wv0299. The constructor, execute and dispatch pieces, plus the cursor-driven OnLoad, already use the AV form. Keeping a descriptive field while its wire key is the AV name would just invite a mismatch, so I switch this file's reads and writes to AV11PacCodPac, AV66AluCodAlu, AV82AsiCupBan, AV22PerPriApe, AV21PerSegApe, AV15PerSegNom, AV23PerFchNac, AV102AluEmpAlu, AV84PerConEmp and AV27SerEcoCon.

The edits have to stay mechanical. The AssignAttri keys stay as they are. So do the LTrimStr widths (6, 0), the "99/99/99" date mask, the CToN separators, and the int casts that truncate fractions. In the hash section, the "SerEcoCon" key and its "ZZZZZ9" format also stay, because the hash must still match the one issued when the form was drawn. I am not touching how the total is parsed or re-parsed, since this is a rename and behaviour belongs in its own change.

The validation and save piece needs the same treatment. Its duplicate check through pro255 and the pro256 call currently pass studentCode, enrollmentNumber, peaCode, prPCode and the rest. Those arguments must become AV66AluCodAlu, AV82AsiCupBan, AV7PeaCodPea, AV8PrPCodPrP and so on, in exactly the same order. The OnLoad piece has to move inside namespace GeneXus.Programs under the wv0299 class. I also need to check the field declarations and any other pieces for leftover descriptive names or a stray DocumentPricingPage reference, because a single missed one breaks the build again.

A test should first confirm that the project compiles with one wv0299 class. It should then post a complete form and check three things. Each field reaches pro256 in the right argument position, especially the easily swapped pairs of first and second surname, period and program, and contract and company. The echoed AssignAttri values must match the input, with names upper-cased and a non-integer enrolment number truncated. The postback must pass the integrity hash with SerEcoCon set. Finally, an out-of-range birth date or enrolment number should still set wbErr and reset the field to its minimum.